The property getters on the data-aware IntraWeb controls in the IWDBStdCtrls namespace each copy the backing field into a local named Result and then return that local. This is noise in code that is otherwise trivial, and it makes the accessors harder to scan. The getters should return their backing fields directly. Behaviour, attributes and public signatures must stay exactly as they are.

In this file the getters for AutoEditable, DataField, DataSource, KeyField, ListField and ListSource each declare a local of the property's type, assign it from the matching F-prefixed field, and return it. This is probably a leftover translation habit from Delphi's implicit Result variable, and it has no purpose in C#. I want each getter to return its field directly. The setters, the Browsable(true) attributes and the [param: In] on the DataSource setter stay untouched. I considered converting these to auto-properties, but the setters do more work after the assignment, so full properties with explicit backing fields have to remain. Expression-bodied accessors would also work, but I keep the existing block style so the change stays small and consistent.

The same pattern appears in sibling control files in this namespace and in the IWDBStdCtrls32 code. There it also covers DisableWhenEmpty, TrimValues, the Items property declared with new, KeyValue calling GetKeyValue(), and wrappers over base members such as get_Editable. Those should be cleaned up together so the style matches. Since this is a pure refactor, no new test is needed. Existing tests should show that each property still round-trips its value and that the setter side effects still happen.